The protobuf message classes spell field type names in several inconsistent ways: Uint32, PA11, Enum_, lowercase uint32 and message, and TYPE_UINT64. This makes the attributes hard to read and check against the wire format. The goal is one uniform, readable set of names across every message class, so that each field's declared type is obvious at a glance.

In GameSaveComplete, ReturnStatus and SlotId are tagged ValueTypes.Uint32 and FailureReason is tagged ValueTypes.PA11. PA11 gives no hint that the field holds a nested LocalizedString message. Other classes in the namespace use Enum_. Elsewhere in the project, attributes use lowercase uint32, required and message, or prefixed forms such as TYPE_UINT64 and TYPE_MESSAGE. The ValueTypes and LabelKinds members are being renamed to one PascalCase scheme: UInt32, UInt64, Fixed32, Fixed64, Message, Enum, Bool, Required, Repeated, plus ProtoPackMode.Normal. Every attribute has to follow that scheme, or the build breaks.

This is a pure rename. Field numbers, Kind, DefaultValue and the property types all stay as they are, so the bytes on the wire must not change. A test should round-trip a GameSaveComplete with FailureReason set and left null, and confirm that the serialized bytes match what the old names produced. I still need to search for any remaining old spellings in the other message files.